The virtual list table misbehaves when reused or near its edges. If the data count is set again, the old row objects stay in the hierarchy beside the new ones. Rows past the end of the data still get handed to the fill callback. An expanded first row jumps away while it is still in view. Setting the data number again should cleanly replace the rows, only real indices should be filled, and a resized row 0 should hold its place.

setDataNumber currently just makes a new itemList and rebuilds. It never destroys the GameObjects from the previous call and never resets temp_idx, so a second call leaves stale rows behind and compares scroll positions against an old index. I'll destroy each existing unit's go when itemList is non-null and zero temp_idx before rebuilding. That is simpler than trying to reuse the pool, because the count, and probably the number of rows needed, can differ. When the scroll handler moves a compareItem forward to idx + itemList.Count - 1, that index can reach past itemCount near the bottom, and itemContent gets called with it anyway. I'll guard both move branches with compareItem.index < itemCount, and guard the refresh loop in the count-change path with newCount.

The offset check uses offset_index > 0. A size change on row 0 therefore never applies offset_value when computing idx, and the expanded first row gets recycled too early. Changing it to >= 0 fixes that. I need to check that offset_index has a sentinel below zero when nothing is resized, otherwise the new condition would fire all the time. Tests should cover these cases: a second setDataNumber leaves only the fresh rows and refills from 0; scrolling to the end never fills an out-of-range index; and row0 stays first after resizing it and scrolling a row and a half.